In BoardManager, the loop that checks whether the block can enter the occupied cells calls its loop variable `direction`, though each item is a grid cell. The misleading name makes the bounds and tile checks hard to read. The loop should say what it holds, with behaviour unchanged.

Right now the loop over `occupied` names each element `direction`. It is really a cell coordinate. It gets bounds-checked against `_grid.GetLength(0)` and `GetLength(1)`, used to index `_grid`, and passed to `CanEnter` together with `GridPosition(comingFrom)` and the orientation. The orientation is worked out from the cell count just above, so the wrong name sits right next to code that treats these as cells. A reader could easily take the value for a step offset. I'll rename it to `cell` everywhere it appears inside the loop. A broader refactor isn't worth it for a naming problem.

This is a pure rename, so the negative-index and upper-bound rejections stay the same. So does the null-tile check and the `CanEnter` argument order. Existing movement tests should pass unchanged. The same cleanup is worth doing for similar vague names elsewhere, such as the rotation accumulator in the movement code and the metaball scale ratios.